Several analysis results features misbehave. Running ZALVARENAnalyzeCancel when no analysis has started crashes with a NullReferenceException; it should just report that INDES analysis could not be cancelled and finish normally. In ZALVARENSettingsResults, turning Autorange off and giving Min and Max in the same command ignores those values. The colour bar is drawn upside down: the top cell shows the minimum colour, so it does not match the labels or the mesh. And meshes never reach the maximum colour, so the highest values show as not quite red. Results must read consistently.

Four separate faults show up in the analysis tests, and they all lead to results being reported wrongly. The first is in Cancel. It calls cts_.Cancel() without checking anything, and cts_ is probably only created when an analysis starts. So ZALVARENAnalyzeCancel run on its own throws a NullReferenceException and the command fails. Making that call null-conditional stops the crash. The test then expects the command to print "Could not cancel INDES analysis" and end in Success. That message probably comes from the command's existing path after Cancel returns, and I still need to confirm that path prints it when there was nothing to cancel.

The second is in the results settings command. After SetRange fills in the automatic range, the code applies the manual Min and Max only when autoRangeInitial is false. That value is the auto-range state from when the command started. So "Autorange=Off Min=0 Max=2" in one invocation keeps the automatic range, because the flag was still on at the start. The existing comment presents this as intended, but it is exactly what surprises users. I'll check the live option instead, autoRange.GetBool(), and drop the comment. The ordering stays as it is: SetRange runs first, so user values still replace the automatic ones. A test should set Autorange off with Min=0 and Max=2 in one command and then look at the redrawn bar. The label '0.000e+00' should sit at (57,580) at the bottom and '2.000e+00' at (57,280) at the top.

The third is the colour bar orientation. DrawBar stacks cells downwards and paints Colors[i] in order, so on a vertical bar Colors[0], the minimum colour, lands at the top. The label code then reverses its colour index to match that upside-down bar. I could keep the bar as it is and only fix the labels, but the labels already put the maximum value at the top. The honest fix is to paint cell i with Colors[numColors - 1 - i] when the bar is Vertical, and leave the horizontal order alone. Once the bar is correct, the reversal in the label loop becomes wrong, so it has to go in the same change. Otherwise the label colours would flip the wrong way.

The fourth is in Tools.ColorizeMeshFaces and ColorizeMeshVertices. Both build steps from Enumerable.Range(0, numColors), which gives values from 0 up to but not including 1. The colours come from Color.Steps(minColor, maxColor, numColors), which going by the intent has numColors + 1 entries. That mismatch means the last colour, the pure maximum, can never be chosen, so a value at the top of the range gets the next band down. Producing numColors + 1 steps from 0 to 1 lines the two lists up. I'll apply it in both functions, since the vertex version has the same expression, and update the comment's worked example to list 0 through 1. I still need to look at how the loop picks a band so that a value exactly at the maximum maps to the final colour and does not index past the end.

Edge cases: a vertical bar needs the reversal, but a horizontal one must not get it, so the Vertical check is essential. For the cancel fix, a second cancel after a finished run should also not throw. For the range fix, when auto range stays on, SetRange alone must still decide the range.

For the tests, the cancel test becomes a success-with-message check. The settings test gains an extra Redraw, so the later assertions shift from frames[1] to frames[2]. In frames[0], the first ColorBar rectangle at (20,280) should be #FF0000, and the label beside it at (57,280) should share that colour. The bake test can tighten "red-most" to exactly Color.Red on the Top surface, with Bottom still exactly blue.